Several local variables in the EPTab control code have names that hide what they hold. In the AssignActions method setup, a performer that serves as an event's owner is called `ctrl`. In the context-menu property handler, a property holder is called `objPPid`. Readers have to trace each one to learn its role. These should be renamed to say what they are, with no change in behaviour.

In the method table setup, a `clsPerformer` named `ctrl` is built with ControlID and PageID set to 0. It is then assigned to `evtID.EventOwner` for the IDE_Click event ID that goes into the AssignActions parameter description. Calling it `ctrl` suggests a control, but it is the event's owner, so I'll name it `evtOwner`. In the ID_Menu case, `objPPid` is the result of casting `propDescs[ID_Menu].objProperty` to `clsPropPerformer`. The code reads its `Performer` and casts that to `clsMenuPerformer`. `propMenuPerf` says it is the menu's performer property.

This is only a rename. The null check, the `as` casts, the 0 IDs and the `bWritableEvent = false` setting all stay exactly as they are. Both variables are locals confined to their blocks, so I only need to make sure every use within each scope is updated. I also need to confirm the new names don't clash with anything else in the same method. The same cleanup of vague names (`x` for a Y coordinate, `ictl`, `a`) is happening in sibling files in this namespace. No new test is needed. It should build cleanly, and existing behaviour around assigning actions and the context menu should be unchanged.